The player's health bar in the hunt level never does anything: its setup and per-frame checks do not run, so wearing the bar down never brings up the health-lost panel, pauses the game or shows the interstitial ad. The bar should start at full length and react each frame, with health kept within its range.

The `health` component declares `start()` and `update()` in lowercase. Unity only calls `Start` and `Update` by exact name, so the initial `HealthBarLength` of 200 and `healthbar = true` are never set. `AdjustCurrentHealth(0)` and the `healthBarR.width <= 1` check never run either. The fix is to rename both methods rather than call them from somewhere else. `look` has the same kind of problem: its `OnAnimatorIk` spelling is never invoked, so it needs to become `OnAnimatorIK(int layerIndex)`.

The first test should pin the whole flow in `Level_02_hunt`. I set the bar width to 1.5, step a frame, and check that the game is still running. Then I send `Apply_Damage`, step again, and expect the width at 0.9, `masterObject1.healthbar` true, `Time.timeScale` at 0, and exactly one more interstitial shown. The second test covers `AdjustCurrentHealth` directly. Losing 50 should give a bar length of 100. A large loss should clamp health at 0, and a large gain should clamp it at 100 with the bar back at 200. I still need to check that the clamping already exists in that method.